When a mail account is synced for the first time into a newly created local database, every existing Gmail and Outlook message raises a new-mail notification. The user gets a flood of alerts for their whole inbox. A first sync into a fresh database should stay silent, the same way it already does for a previously empty inbox. Only mail that arrives on later syncs should notify.

In the Gmail and Outlook background refresh paths, `firstgmail` and `firstoutlook` are set from `count`, and they are true only when `count == 0`. The existing comments say plainly that after the database is created, `count` is still -1. That makes the flag false, so every mail fetched on that first pass is treated as new and notifies. A -1 case is handled just before this assignment, and it probably already means "first run", but this line overwrites it. The cause is that the condition misses the sentinel value for a freshly created database.

The smallest fix is to widen the condition to `count == 0 || count == -1` in both places. I prefer that to reordering or dropping the assignment, because the assignment still has to reset the flag to false on normal runs where `count` is positive. The Gmail and Outlook branches must stay consistent, and the comments need updating so they no longer describe the old behaviour. Other negative values are not covered; I should check whether `count` can ever be below -1. A test should pin three cases: -1 and 0 leave the flag true with no notifications, and a positive count sets it false so new mail notifies.